The bomb-hit routine's pooled copy of the node list is named `hitNode`, which reads like a single node that was hit. In fact it holds every node still waiting to be hit. This misleads readers of the coroutine. The name should say what the list holds, and the behaviour should stay exactly the same.

After invoking onNodeHit on the target, the coroutine takes a pooled copy of `nodes` and removes the target from it. It then loops while the copy is not empty. On each pass it waits a random delay drawn from _randomDelayBetweenBombHits, picks a random entry, removes it and fires onNodeHit for it. The copy is therefore a shrinking queue of pending nodes, and `hitNode` describes it wrongly: it is a collection, and its members have not been hit yet. I will rename it to `nodesToHit`, which names the contents and matches the loop condition. Renaming the `random` local too would be possible, but that name is already accurate enough.

This is a pure rename inside the using block, so pooling, disposal and hit order stay the same. The heal action has the same kind of naming mismatch in its pooled list of routine handles, so I will fix that in the same pass. No new test is needed. The existing behaviour is what matters: every non-target node is hit exactly once, and the caller's list is left unchanged.